Each of the manufacture test classes, for the core MRP computation, subcontract receive/share-fee and self-made bills, carries its own startup module and its own boot routine. Each routine repeats the basic-config setup with small differences, for example whether an IUserIdentifier gets registered. Because all these tests share one process-wide IoC container, whichever class boots first decides what gets registered. The manufacture tests should boot through the shared basic-config boot so they all run against one consistent, fully registered program setup.

Right now BasicConfigBootModule depends only on BasicConfigModule. The shared boot registers ITelriDorSession, ILimitValidatorManager, validation and a null ILogger, but it does not register IUserIdentifier. The manufacture tests each boot their own StartupModule (ManufactureStartModule, ManufactureSubcontractStartModule, Manufacture048cStartModule). Only the 048f one registered IUserIdentifier, under the name "048f.IUserIdentifier". Since the modules' assembly registers once per process, the order the classes run in decides what ends up registered.

I'll have BasicConfigBootModule depend on ManufactureModule as well. ManufactureModule carries the 049 core beneath it, so a single startup module brings in everything these tests resolve. I'm choosing one shared startup over keeping a separate start module in each class, because only one StartupModule can really initialize per process. I'll also move the IUserIdentifier registration into the shared boot: TelriDorSession, transient, guarded by IsRegistered, and named "boot.IUserIdentifier" so it can't clash with a leftover named registration. The manufacture tests then drop their Boot methods and start modules and call BasicConfigBoot.LoggedIn(), which probably covers the session, AppConfig and login setup they used to do themselves. The subcontract test's connection to 127.0.0.1,1 is something I still need to check. The tests should still pin down that IMRPCostingCompute and the subcontract services resolve after the shared boot, no matter which test class runs first.